When an NPC is saved from the creation flow, the wealth that was generated for it is lost. The NPC does not keep its copper, silver, electrum, gold and platinum amounts. Saved NPCs should carry the same coin counts the generator produced, so the DM can rely on them later.

In this part of the creation page, the code fills Age3 and the stat labels from newNPC and the passed-in values. Nothing is done with wealthIN, so the coins that Person.getWealth() formatted as a string never reach the new NPC. The Person constructor in the other file now sets StoreWealth to a new GoldNode. Even so, a fresh node here gives zero of each coin unless I fill it.

I'll parse wealthIN the way getWealth() writes it: coin names and amounts alternate, separated by spaces. That puts the amounts at indices 1, 3, 5, 7 and 9. I hand newNPC a new GoldNode through changeGoldNode and set each coin with changeCopper, changeSilver and so on. Parsing the string is less neat than passing the GoldNode itself, but it keeps the current page signature.

This only holds while getWealth() keeps that exact format. Extra spaces would break the index positions or make Convert.ToInt32 throw, and a changed order would put amounts into the wrong coins. I should still check getWealth() to confirm the order. A test should round-trip a Person's wealth through getWealth() into this page and then compare all five coin counts.